The bat's vertical collision checks give wrong move distances. When the left ray hits something, the right ray is never cast. Its hit data stays empty and still goes into the distance calculation, so the bat can stop short or behave oddly near ceilings and floors. Both sides should always be checked. The allowed move should come from the nearest real hit, with a ray that misses counting as its full length.

The upward and downward checks in BatBehaviour each cast a ray from leftStart and one from rightStart and combine them with a short-circuit OR. When the left ray hits, the right Physics.Raycast never runs, so `right` stays a default RaycastHit with its point at the origin. The distance then takes Mathf.Min of the left distance and the absolute difference between rightStart.y and zero. That second value has nothing to do with the level geometry and can become the allowed move. The opposite case is also wrong. If only the right ray hits, `left` is the default, so its distance is again measured against y zero and can win the Min.

I switch both checks to a non-short-circuit `|` so both rays always run. Then, per side, I use the measured distance only when that hit has a collider, and otherwise use `length`. A missed ray means nothing blocks that side within range, so `length` is the honest upper bound. Testing `collider` is a simple, reliable way to tell whether the out parameter was filled. When neither ray hits, `res` is false and `point` is left alone, as before. A test should cover four cases: only the left ray hits, only the right hits, both hit at different distances, and neither hits. In each case `point` should equal the nearest real hit distance, or `res` should be false. Callers that rely on `point` probably need a quick look, since the values they receive may change.